The test host cannot yet drive the news, help, how-to-play, licence and other screens the way a player would. Two things block it. When a screen holds several cloned items that share one name, such as a news list, a path can only reach the first active one, so a test cannot pick the second or third item. A click also only fires click handlers, so any control that reacts to a press or a release does nothing when a test clicks it. Tests need both to work.

Today `Resolve` walks a slash-separated path from a root object. At each step it takes the children with the exact name, puts active ones first, and keeps the first. That is fine for unique names. A list of cloned items, though, gives many siblings the same name, and there is no way to say "the third one". `Click` builds a `PointerEventData` and calls only `OnPointerClick` on the object's `IPointerClickHandler` components. Anything written against pointer-down or pointer-up, probably the news list's waku button among others, never fires.

For indexing I will let a path segment end in `[N]`, counting from 1. I will do this instead of adding a separate lookup call, so paths stay plain strings that can go into commands like `click`. When the segment ends in `]` and has a `[` after its first character, I split the name off and take the (N-1)-th child of that name with `ElementAtOrDefault`, so an index past the end gives null rather than throwing. For indexed segments I drop the active-first ordering, because an index should mean sibling order, not an order that shifts as items are shown and hidden. A segment without the suffix behaves as before. A malformed number will throw from `int.Parse`, which is acceptable for a test tool. I also need to update the summary comment.

For `Click` I will send pointer-down, then pointer-up, then click, which is the order a real tap produces. A `Button` raises `onClick` only on the click, so existing tests should not change. Tests should pin down that an indexed path picks the right clone and that a down-only handler fires on click.